After a file loads and passes validation, the Import button stays enabled. If the user then opens another file that has no file chosen, fails the column-count check, or has validation errors, Import is still clickable from the earlier file. Import should be enabled only when the file currently loaded has passed its checks, so a bad file can't be imported by mistake.

Right now the load routine never turns cmdImport off. Each early return leaves it however the previous load set it: the empty-file path returns with an empty dtMain and Loaded false, and the error path returns when ErrorCount > 0. The comments there even say cmdImport is left as it was. So a good load followed by a bad one leaves Import live against the bad data. Disabling it at each failure return would be fragile, because there are several returns. I'd rather set cmdImport.Enabled = false at the start, right after the scheduled-import flag is read, so every early exit inherits the disabled state and only the success path re-enables it. The same load routine exists in the other form variants, so they each need the same line. The comments on the no-file and error branches should now say cmdImport is disabled.

A test should load a good file, then load one with too few columns, and assert that cmdImport is disabled. In the other variants I also want the reader closed before MoveToInvalidColumnCount, so the file can be moved.